The content-image import loop uses a local called `rep` for each downloaded group's key. That name is unclear. It reads like "replacement", yet the same loop also computes a real `replacementUrl`, so anyone following how image URLs get rewritten can mix the two up. The variable should have a name that says plainly it is the group key, the source image URL. Logging, picture naming, mapping and replacement should behave exactly as they do now. This is a readability cleanup, part of a broader effort to make names say what they hold.

In this loop each downloaded group is unpacked, and `group.Key` is copied into `rep`. That value is used in seven places. It is added to `skipped` when the download failed, and it is put into the warning log message and the entity reference. It is passed to `Path.GetFileNameWithoutExtension` for the picture name and the SEO filename, and it is the input to `SquarespaceKey.ForContentImage` for the map entry. It is also the fallback for `replacementUrl` when no picture is inserted. Right next to it the code builds `replacementUrl` and writes into `replacements`, so `rep` is easily read as "replacement" when it is really the source key.

I am renaming it to `key`, which matches `group.Key` directly. I considered `url` or `sourceUrl`, but `key` reflects what the grouping gives me without assuming how the grouping was built. This matches the wider renaming pass, which fixes misleading helpers such as `IsCategoryMap`/`IsProductMap` becoming `IsPageMap`/`IsMenuMap` to match the entity types they test.

This is a pure rename inside one method, so there are no edge cases in behaviour. Every use of the variable has to change at the same time; a missed one would fail to compile because `rep` would no longer exist. The log text keeps its wording with the new variable interpolated. No test should change outcome. The existing tests covering skipped images, picture insertion, mapping and `replacements` should pass unchanged, and that is the check that the rename kept behaviour intact.